The event type and subtype enumerations now use one consistent naming scheme, but the tachograph buffer-structure reader that emits VU records still refers to the old names. It marks its events as a DRIVER type and uses subtypes such as TIME_OF_SAVING_EQUIPMENT_TIME_DATE, TIME_OF_SAVING_NEW_TIME_DATE and DETAILED_SPEED. It needs to emit the same events using the current vocabulary, as the card and vehicle readers and the SQL loaders already do. Otherwise it falls out of step with the shared contract, and events from different readers are classified inconsistently.

This reader builds events for several kinds of VU record: daily work period places, overspeed control data, fault records, driving without a valid card, overspeed events, time adjustments (one event for the old time and one for the new), detailed speed blocks and calibration records. Each one is an Event with a DateTime, a validation state, a Comment, a ReferenceData, an EventType and an EventSubType, and each is wrapped in a ReaderEvent and added to list.EventList. Every one of them sets EventType to EventTypes.DRIVER. The time-adjustment pair and the speed block also use subtype names that belong to the old naming.

The cause is a rename in the shared enumerations. The other readers are moving to the new names. The workshop calibration reader and the vehicle-used reader switch from EventTypes.Card to EventTypes.DriverCard, and from VehicleBegin and VehicleEnd to VehicleFirstUse and VehicleLastUse. The SQL loaders and the day-graphics code also move to names like AutomaticCorrection, Undefined, NoOperation and DriverDrive. So in this file I map DRIVER to DriverCard, TIME_OF_SAVING_EQUIPMENT_TIME_DATE to VuTimeAdjustmentDataOldTime, TIME_OF_SAVING_NEW_TIME_DATE to VuTimeAdjustmentDataNewTime, and DETAILED_SPEED to VuDetailedSpeedBlockRecord. The subtypes CONTROL_ACTIVITY_OVERSPEED, DEVICE_MALFUNCTION_FAULT, DRIVING_WITHOUT_RIGHT, OVERSPEED and SETTING_CLOCK keep their names, so I leave those references alone. The place subtype is still computed as (EventSubtypes)(ushort)(0x0600 + EntryTypeDailyWorkPeriod). That arithmetic does not depend on any member name, so it needs no change.

One option the code suggests is to keep the old names as aliases inside the enums so this file could stay as it is. I would rather not. Duplicate members with the same value make Enum.ToString ambiguous, and several comments here are built from that string. The point of the rename is one vocabulary, so updating the call sites directly is cleaner.

That leads to the main edge case. The comments for the control-overspeed, fault, driving-without-right and time-adjustment events concatenate the subtype enum, so the member name itself becomes part of the stored Comment text. For the unchanged subtypes nothing differs. The time-adjustment comments, though, will now begin with VuTimeAdjustmentDataOldTime or VuTimeAdjustmentDataNewTime instead of the old upper-case names. Anything that parses or compares those comment prefixes would need a look.

More important is whether the numeric values behind the renamed members match the old ones. The loaders cast these enums to ushort and use them in IN clauses, so stored rows depend on the numbers and not the names. Card-based readers are moving from Card to DriverCard, and this file is moving from DRIVER to the same member. Two previously separate types may therefore now end up on one value, or DriverCard may simply be the old DRIVER value under a new name. I need to check the enum definition. If the value changed, existing stored events would need a migration or a mapping.

A test should read a sample VU buffer through this reader and check a few things. Every emitted event's EventType should equal EventTypes.DriverCard. The time-adjustment pair should carry VuTimeAdjustmentDataOldTime and VuTimeAdjustmentDataNewTime, with the value and comment cross-referencing each other's time as before. The speed block should carry VuDetailedSpeedBlockRecord. The test should also assert the ushort values of these members against the expected stored numbers, so that a renumbering cannot slip in silently behind the rename.